Two analysis loops in the AnalysisThread class hold the channel and camera controllers in local variables whose names use the `m` prefix, which the class reserves for its fields. Anyone reading the loops can easily take these locals for class state shared across threads or calls, when they are really fetched per run and refreshed in the retry branch. I'd like these locals to follow the normal naming convention for locals, so readers can tell scope at a glance. Behaviour, nullability and the polling and retry logic must stay exactly as they are.

Both analysis loops in AnalysisThread start the same way. They fetch a ChannelController from ChannelController.getInstance() and a CameraController from mActivity.getCameraController(), store both in nullable locals, then loop while mStopped is false. In the first loop, work happens only when both controllers are non-null and requestPreviewFrame(mHandler, Resource.Id.reanalyse) accepts. In the second loop, which takes its job from testCmData, the null checks alone decide. Otherwise the else branch fetches both controllers again and, per the comment, waits about 500ms. Inside the first loop's working branch the channel controller's send is called for the filter command and inside the upload retry loop; in the second loop it is called only inside the upload retry loop.

These locals are named mChannelController and mCameraController. The rest of the class uses the m prefix for fields: mContext, mActivity, mHandler, mStopped. So the names suggest instance state that other methods or threads could see or change, which they are not. Because they are reassigned in the else branch, a reader could easily think the refresh touches shared state. Whether the class also declares fields with these exact names still needs a look. If it does, the locals shadow them today, and renaming removes that trap as well.

I'll rename the locals to plain camelCase, channelController and cameraController, at every declaration, null check, send call and reassignment in both methods. I could promote them to real fields so the name becomes accurate. That would change semantics, though: the state would persist across runs and be reachable from other threads. Nothing here asks for that, and the per-loop refresh works as it is. Keeping them local and fixing the name is the smallest honest change. I also won't merge the two near-identical setup blocks into a helper. That is a separate refactor and would blur this purely cosmetic one.

The main risk is missing a use. If one reference keeps the old name, it either fails to compile or, if a same-named field exists, quietly binds to the field. That second case would be a real behaviour change. I need every occurrence in both loops, including the send calls deep inside the try blocks and the reassignment in each else branch. Nullable flow analysis should be unaffected. The send calls sit inside the branch guarded by the non-null checks, and the only reassignment is in the else branch, so the compiler's view of nullability stays the same.

Nothing outside these two methods should need touching, since the names are local. For verification, the project should build with no new warnings, especially no nullable-dereference warnings at the send calls. A search should confirm that no m-prefixed controller identifiers remain unintentionally inside these methods. Any existing tests that drive the analysis loop, such as a stopped-thread exit or a retry when controllers start null, should pass unchanged, because runtime behaviour is meant to be identical.